The header comments on the enum for command execution time, and on similar enums, say that "the other numbers are chosen here for the data tables". That reads as if this file sets the values, but the data tables supply them. The comments should say where the values really come from, so readers don't treat the numbers as freely changeable.

The comment on CommandExcuteTime names OperationDataConfigItem.ExcuteTime as its source. It says the client fixes 6 as the interval, that 1 (permanent property) and 2 (at birth) are tested as plain numbers, and that 8 matches BaseCommand.CmdExecutionTime's EXECUTION_ON_SPECIAL_STATE. It then claims the remaining numbers are "chosen here". That part is misleading. The values arrive through ExcuteTime as the data tables give them, so this enum has to follow the tables, not define them.

I'm rewording the header so it says the values are taken as the data tables give them. I keep the notes on 1, 2 and 8, drop the "chosen here" sentence, and also drop the note about 6. SkillCheckTimingType gets the same rewording, and probably other enum headers that use the same phrase do too. The enum members themselves stay as they are, so this is a comment-only change with no behaviour to test. The only check is that the wording still agrees with what the commands actually test.